Neither of the two programs built on the shared application frame puts an icon in the notification area today. When the user closes the main window, the application quits. There is no way to leave it running in the background and bring it back later with a click. Programs whose configuration asks for a tray icon should show one at start-up. A click on the icon should bring up the main window, and its menu should also offer exit. While the existing "keep app minimized" setting is on, closing the last window should leave the program running in the tray. That setting's default should come from each program's configuration, and changing it should take effect immediately.

Right now ApplicationBase runs start-up in order: OnPreInitializeAsync, then OnInitializeAsync. OnInitializeAsync activates MainWindow unless this is a silent launch, and then sets up handling for toasts that Windows no longer shows. On shutdown, OnShutdownStartingAsync logs and disposes the service provider. Nothing keeps the process alive once the last window closes, so there is no way to run in the background. The configuration can already describe a tray icon through TrayIconConfiguration, and CommonSettings has a KeepAppMinimized setting, but the frame does nothing with either.

I want a small private SetUpTrayIcon that OnInitializeAsync calls right after the main window is (or isn't) activated. It returns early when the configuration has no TrayIconConfiguration, so the program without a tray stays as it is. Otherwise it builds the TrayIcon from the configuration, AppDisplayName as tooltip, and the ILocalizationManager for the menu texts. It wires OpenRequested to ShowMainWindow and ExitRequested to Exit, then calls Show. I keep the instance in a field so OnShutdownStartingAsync can dispose it before the services go. That removes the notification-area entry and the message window instead of leaving a stale icon behind.

The background behaviour is the core of it. I considered intercepting window closing and hiding the window, but the Application already has DispatcherShutdownMode. OnExplicitShutdown keeps the process alive with no windows, and OnLastWindowClose restores today's behaviour. So I read the setting and map it onto that property. The default has to come from trayConfiguration.KeepAppMinimizedByDefault rather than from the common setting, so I derive a copy with a `with` expression and use that copy both for Get and for matching keys in the Changed handler. That depends on equality of the setting record still matching once DefaultValue differs, or on Changed handing out a key comparable this way. That needs a look in the settings service. If the comparison is stricter, live changes would silently be ignored. Changed may fire off the UI thread, so I re-apply through _dispatcherQueue.TryEnqueue.

There are edge cases. On a silent launch no window is activated, but the tray icon still appears, which is exactly how the user gets to the program afterwards. If the setting is off, the tray icon is still shown, but closing the window exits as before. Exit from the tray menu must go through the normal shutdown path so the icon is disposed. The class summary should mention that OnInitializeAsync now also puts up the tray icon, next to the EULA gate it already holds.

Tests should pin down a few things. No tray icon and unchanged shutdown mode when TrayIconConfiguration is null. The shutdown mode follows the configured default when the user has never set the value. Toggling KeepAppMinimized at runtime switches between OnExplicitShutdown and OnLastWindowClose. The tray icon is disposed on shutdown.